Tower units give no visual cue of what they are doing. When a tower engages a target, its units should play an attack animation. Once the target is gone and the tower goes back to searching, they should fall back to an idle combat animation. The tests and the example's object dump should make the current clip visible.

The tower test already checks the state machine. It confirms that TowerBehavior enters Combat and picks the near target. After the target leaves, it confirms the tower returns to Searching with a null currentTarget. Nothing ties the units' visuals to those states, though. I want each TowerUnit's Animation to reflect the tower state. "Attack" should play while in Combat, and "IdleCombat" should play once Searching resumes. The switch needs to be driven from the behavior's state transitions, not per-hit, so it holds between arrows too.

The test should assert over every TowerUnit found with GetComponentsInChildren, not just one, because two units share the damage. It should check at both transition points. The units array fetched during combat is reused later, which assumes the units persist.

Separately, the example's object listing should append the playing clip's name when an Animation with a clip exists. It must guard against a missing Animation or a null clip.